In the maintenance history tab of MainForm, the members of HistoryFilter and its helper class have short names that say nothing: `dlf`, `dlg`, `lk` and `dll`. Anyone reading or changing how a dashboard row's latest E09 time and worker are worked out has to trace every use to learn what each one does. They should get descriptive names, and behaviour must stay exactly the same.

HistoryFilter builds each row of the maintenance grid. It looks up the asset state in `byKey`, which throws if the row has no match. It then filters the effective events through a cached predicate stored in `dlf`, which defaults to IsOpenE09 via `??=`. It takes the maximum `At` as the latest time and joins the distinct workers of the events that `lk.dll` accepts, meaning those where IsLastEvent holds for `last`. None of these names says what the thing is. I'll rename the field to `openE09Filter`, the row method to `RowValues`, the class to `LatestEvent`, and its predicate to `IsLatest`.

This is a pure rename. I'm not restructuring it, for example by inlining the helper class into a lambda, because that risks changing behaviour and would mix two kinds of change. The rename has to reach the grid-building code in the other partial file, which passes `h.dlg` to Select, and the class's own declaration. I still need to search the whole project for any other use of these identifiers. A regression test should confirm that the rendered cells are the same as before. That includes a null time and worker when no open E09 events remain, several workers joined with "; " when they share the latest time, and the throw for an asset missing from the projection.